The records that the outreach lead automation policy returns use field names that are vague or that describe how the value was computed, not what it means to the reader. The provider readiness items, the overall readiness report and the business-profile bootstrap suggestion all have this problem. Examples are "Roles", "Summary", "ImmediateActions", "BlockerActions", "IsWaitingUserCheckpoint" and "Sources". Whoever reads these results, in the UI, in tests or in serialized output, has to guess what each field holds. The fields should carry self-describing names so the readiness picture is clear, with no change to the values themselves.

This policy class builds three result records with named arguments. For each provider it fills in the portal display name, whether a checkpoint is pending, and the local next action. For the whole account it builds a readiness report that includes lookalike domains, immediate and blocker actions, the next provider, a summary and whether the secondary domain is protected. It also builds a business-profile bootstrap suggestion with the merged profile, the suggested fields, the audience, the primary domain and the sources. The values come from well-named locals such as immediateActions, blockerActions, ownerHint and sources. The record parameter names are what read poorly: "Roles", "Summary" and "Sources" say almost nothing on their own.

The record definitions are being renamed to clearer names. Examples are HasPendingCheckpoint, NextActionSummary, AutomaticActionsAvailable, HumanCheckpointsNeeded, RecommendedNextProviderId, PlainEnglishSummary, MergedProfile and EvidenceSources. Because every construction site here uses named arguments, these call sites stop compiling until they match. I'm keeping the named-argument style rather than switching to positional arguments. These records have many parameters, several of the same type, such as strings, bools and lists. Named arguments are the only thing that stops two bools or two strings from being swapped quietly. The local variables stay as they are, since the change is about the public shape and not the internals. One pairing needs a deliberate look: readyForPrimaryDomainCampaign now feeds ReadyForColdOutreachSending. I need to confirm that the computed condition really means "cold outreach can be sent" and doesn't only describe the primary domain. The same applies to secondaryDomainProtected feeding HasSecondaryOutreachDomain, where I should check that "protected" and "has" line up.

Beyond this file, every reader of the old property names has to follow. That probably includes UI bindings, other services, and the warmup allowance record in the cold outreach policies, which is getting the same style of rename. Tests that assert on these properties will need updating too. If any of these records is serialized to JSON or stored, the property names on the wire change. Anything persisted or read by a client under the old names still needs a look, and may need a mapping or migration.

A test should build the readiness report from a known set of providers and vault logins. It should then assert that each renamed property carries the value its old counterpart did. In particular, the automatic actions should hold the immediate actions and the human checkpoints should hold the blocker ones, with no swap between the two. A second test should pin down the bootstrap suggestion's merged profile, field names and evidence sources. If serialized output matters, a snapshot of the JSON shape would catch unintended renames later.